On machines where the machine-level program-files environment variable is unset (for example Mono on Linux), the diagnostics report loses its entire loaded-module list. The list should still appear there, with every module included when there is no program-files folder to filter by.

In SystemDiagnostics, the module-list branch walks the ProcessModuleCollection and reads a machine-level environment variable whose name comes from StringTable. It then skips any module whose FileName starts with that path. When the variable is unset, GetEnvironmentVariable returns null and StartsWith(null, ...) throws. The surrounding catch then discards the whole module list, not just the one entry. Mono on Linux reads no machine variables, so the list never appears there.

The smallest fix is a null guard in the condition, so that a missing variable means nothing is filtered and every module is appended. I prefer this to falling back to a guessed default path, which would be wrong on non-Windows systems. I also prefer it to catching per module, which would hide other faults. An empty string would make StartsWith match everything and drop every module. That behaviour stays as it is, because the guard checks only for null. The variable is still read inside the loop; moving it out is a separate tidy-up. A test should show that with the variable unset, every module appears in the output instead of the list being lost.